Line-start rows in the measurement table carry a badge whose colour should show the hidden state of the records after the station (unchanged, all shown, or hidden), since clicking the badge toggles that state. Today the badge is described and coloured as if it showed a line kind (station orientation line, control line or other), which is not what it controls. Extended-info cells also pick the wrong text to format their value with. Both should match what the data source actually provides.

When a row matches AttributeFilter.LineStart, the drawing code asks the GDataSource_MeasData for ResolveVisibility on the cursor and compares the result with GDataSource.LineKind values, StationOrientationLine and ControlLine, to choose a brush index. The badge is what the user clicks to toggle hiding of the records after the station, so its colour has to follow that hide state, not a line kind. I will type both the result and the out parameter as the state enum GDataSource.cga (the name is unclear, but its members Unchanged and ShowAll say what it holds), mapping Unchanged to ColumnLayout.StationLine and ShowAll to ColumnLayout.ControlLine. The remaining branch probably covers the hidden case and keeps its brush. I will keep the existing brush indices rather than add new ones, so the palette stays as it is, and rewrite the comment to describe the hide state and the click toggle.

In the same method, extended-info cells pass GetSettings()[index].GetFormat() to string.Format. They should use GetExtraText() from those settings as the format string with record.GetExtendedInfo(index).GetValue(). A test should check that each of the three states gets its own brush and that an extended-info cell shows its value formatted with the extra text.